Opening a stock card for editing goes wrong in two ways. Prices, VAT rates and quantities are shown rounded to two decimals. Saving reads those same rounded texts back, so a value like 2.125 is quietly stored as 2.13. Also, a card saved without a purchase or sale currency cannot be opened at all: loading it fails. Editing a card and saving it without touching anything should keep every stored value exactly as it was. A card with no currency chosen should open normally, with the currency picker left empty.

When the card loads, the form fills txtFytAl, txtFytSat, txtKdvAl and txtKdvSat, and the read-only labels lblCikan, lblGiren and lblKalan, with ToString("N2"). The old comment says save parses these texts back with the current culture. So whatever "N2" drops is lost on save. The cause of the precision loss is the display format, not the parsing. Any value with a third decimal comes back rounded, even if the user changed nothing.

My fix is to keep the look of "N2" (thousands separators and at least two decimals) but show every further significant digit. A custom format of "#,0.00##########" does that: 1234.5 still shows "1,234.50", and 2.125 shows "2.125". I prefer this to storing the raw values in fields and skipping the parse, because the save path reads the controls, and the price and rate boxes are editable anyway. A round-trip format like "R" would drop the grouping and the trailing zeros that users expect. The optional digits cover more decimals than a typical price or quantity carries. A value with even more digits would still round, but that is far past the precision these fields use. The comment over the quantity labels needs updating so it no longer claims "N2".

The crash comes from the currency lookup. It filters General.DovizList by stk.AFiyatKurId and by stk.SFiyatKurId, then indexes dvz[0] without checking the count. With no currency chosen the Id is 0, nothing matches, and indexing an empty list throws. I'll guard each lookup on dvz.Count > 0 and otherwise leave the picker unset. That also covers any Id missing from the list. The first match still wins when there are several. Whether saving an empty picker writes 0 back correctly is in btnKaydet_Clicked and still needs a look.

For tests, the existing edit flow should set Db.Stok(1).AFiyatKurId to 0 before opening ST001. Then the page has to open and the group pickers still fill in. A test could also pin that a value with a third decimal shows in full and survives an unchanged save.